The constant that holds the "nothing changed" message in MockDataClient has an opaque name that reads like a spec or ticket code. It hides what the message means at each refusal site. It should be renamed so its purpose is clear, with behaviour and message text unchanged.

MockDataClient keeps one private constant holding the Arabic text "لم يتغيّر شيء. السجل كما كان.". Its doc comment already says it is the message shown when nothing changed. It is passed as the second argument to ReadError wherever a write is refused. That happens in the gate-refusal path, next to GateText, and in the sheet write path when SheetAsync does not return Ok and we answer "لا توجد هذه الذرعة". At those call sites the current name C6Fallback says nothing about what the user sees. Renaming it to NothingChanged makes the call sites read the way the comment does.

This is a pure rename. The value, the ReadError arguments and the false flag stay the same. Every reference across the partial class files has to move together, or the build breaks. That includes any other uses not yet checked, so I'll search for C6Fallback project-wide. No new test is needed beyond the existing ones that check the refusal message still being the same string.